The sticky-note window code has picked up small bits of clutter that make it harder to read than it needs to be. Some local variables exist only to be used once on the next line. One statement ends in a stray double semicolon. The load path casts Tag to string again even though a local already holds that value. None of this changes what the user sees. The request is to tidy these spots in place so the loading, deleting, context-menu and saving code reads plainly. Behaviour must stay exactly the same: file paths, date parsing and menu placement must not change.

The note form has a handful of places where a value is pulled into a local and then used exactly once. Right now the scheduled-time branch puts "yyyyMMddHHmmss" into fmt before calling DateTime.ParseExact. The right-click handler copies Cursor.Position into point before showing ctmMnuRightClick. The owned-form cleanup copies OwnedForms into frms before looping. The delete handler stores (string)Tag in tag only to pass it to _mForm.DeleteMemoFile. The save routine builds fName as "hatt" + tag before calling SaveFile. The load path passes (string)Tag to LoadFile even though tag, the same string, is already indexed just below it. There is also a "; ;" after the GetCharIndexFromPosition call.

No bug drives this. It is a readability pass, and I want to keep it small. I'll inline each single-use local at its one use site. In LoadFile I'll use the existing tag, and I'll drop the extra semicolon. I'm not renaming anything, not moving the comments that explain the tag layout, and not pulling tag offsets into helpers. That would be a bigger refactor with more risk.

Each inlining has to keep the same meaning, so I need to check a few spots. Cursor.Position is read at the same moment whether it sits in a local or is passed directly, so the menu shows where it did before. OwnedForms is a property that returns an array. Enumerating it directly in foreach still iterates a snapshot taken once, so disposing owned forms during the loop is no more of a concern than it was with frms. The save path has to produce the same string. Before, it was saveFldr + "\\" + ("hatt" + tag). After, it is saveFldr + "\\hatt" + tag. Those are equal. In the load path, tag must have been set from Tag before LoadFile runs, and I need to confirm that in the surrounding code. The later tag[50] and tag.Substring uses suggest it is, but I'll check the assignment order. The ParseExact format literal must stay character-for-character the same.

Nothing outside this form needs to change. No signatures move, and DeleteMemoFile still gets the same string.

There is no new behaviour to pin down, so tests, if there are any, should confirm nothing moved. An existing note should still load with its zoom restored. A note with a scheduled time (tag[50] == '1') should still parse its yyyyMMddHHmm field. Editing text should still overwrite the same "hatt"-prefixed file. Deleting should still remove the right file. Right-clicking should still show the context menu at the cursor.